The billing charges screen names its action-bar buttons (mark as no charge, cancel no charge, price list, CPT code, billing rule, add diagnosis, add modifiers) with the shared view-name keys, so the identity of each button is tied to the view registry rather than owned by the screen itself. The cancel-no-charge action also decides which rows to touch with an inline "not new" check. This should be tidied up so each button has its own stable name defined by the screen. The cancel action should pick existing charges through a single named rule, while behaving exactly as it does today.

Today the bar items built for this screen set their Name from ViewName.MarkAsNoCharge, ViewName.CancelMarkAsNoCharge, ViewName.ViewService, ViewName.ViewCPTCode, ViewName.ViewBillingRule, ViewName.AddDiagnosis and ViewName.AddModifiers. A comment says each menu item's Name is the key for its view. So a button's identity depends on a shared constant set whose real job is naming views. Renaming or reorganising those view keys would quietly change the button names. CancelNoCharge filters actionBar.GetRows() with the lambda r => !r.IsNew() and sets each remaining ChargeViewModel's Status to BillingChargeStatus.Canceled.

I plan to give the screen its own constants: WaiveChargeButtonName, CancelWaiveChargeButtonName, PriceListButtonName, DxRuleButtonName, BillingRuleButtonName, DiagnosisButtonName and ModifiersButtonName. The captions stay on ApplicationLabels and the click handlers stay the same, so only the Name source moves. I prefer this to adding button-specific entries to ViewName, because that would keep mixing two concerns in one shared type. The string values matter. Saved layouts, permission checks or lookups by item name may depend on the current strings, so the safest choice is probably to keep the new constants equal to the old ViewName values. I still need to find every place that looks these items up by name, such as enabling or disabling them by selection.

For the cancel action I want a named predicate, ChargeHasId, passed as a method group to Where. The comment says new rows are skipped and only charges that already exist get the canceled status. "Has an id" states that rule directly. The risk is that IsNew and an id check may not agree exactly, for example a row with a default id of 0, or a row that was saved but is still flagged as new. I need to check how IsNew is defined before relying on the two being the same.

Tests should pin down three things. Each bar item keeps its caption, image and handler, and its Name matches the expected value. CancelNoCharge marks only persisted charges as Canceled and leaves new rows untouched. With a mix of new and existing rows, the set of rows changed is the same as the current behaviour.